The file-reordering drop handler in the import edit dialog does an unused lookup of the clicked item's position and keeps an extra copy of the insertion index just to adjust it. This makes the logic harder to follow. Tidy it up without changing how drag-and-drop reordering behaves.

Right now the handler looks up `indexOfClickedItem` with `Files.IndexOf(data!.Items[0])` and never uses it. It also copies `insertionIndex` into `originalInsertionIndex` so the counting lambda reads the pre-adjustment value, and then subtracts the count inline. I want the count in its own local, `removedBefore`, taken before `insertionIndex` is touched. That keeps the lambda reading the unadjusted drop index without a second copy of it. The null-forgiving `!` moves to `data` where it is first dereferenced. The sibling dialog view model has the same unused `itemIndex` lookup and a stale comment above it, so I clean that up too.

Behaviour has to stay the same. Only dragged items found in `Files` (`itemIndex >= 0`) and strictly before the drop index (`< insertionIndex`) reduce it, so moving upward subtracts nothing. A test should pin down the documented example: in five files, moving index 1 to drop index 4 inserts at 3. It should also cover a multi-item drag with items on both sides of the drop point, and an upward move.